When a measurement logger window closes, its reference and measurement sensors keep delivering readings and trigger-mode changes to it. The closed form's timers and controls go on reacting to sensors it no longer uses. Removing a sensor from the logger, as a reference or as a measurement source, does nothing today. A closed or detached logger should stop hearing from its sensors. Separately, the check that decides whether the current measurement type is dual-sensor or single-sensor uses range bounds that should match the measurement-type list, so the right sensor gates the frequency and trigger controls.

Right now RemoveMeasSource and RemoveRefSource in frmMeasurementLogger have empty bodies, and nothing happens when the form closes. A sensor given to the logger probably gets its NewMeasData event wired to the form's NewMeasData handler and, if it is an ISource, its TriggerModeChanged event wired to SetupFreqAndTriggerControls. AddMeasSource probably does that, though I want to confirm it. Those subscriptions are never undone, so the sensor keeps a reference to a disposed form and keeps driving its timers and control setup. The cause is simply the missing teardown.

I will make RemoveMeasSource mirror the subscription. It removes the NewMeasData handler and, when the source is an ISource, the TriggerModeChanged handler. A reference source is joined the same way, so RemoveRefSource can delegate to RemoveMeasSource instead of repeating the code. A FormClosed handler then calls RemoveRefSource on _refSnsr and RemoveMeasSource on _measSnsr when each is set. I prefer hooking FormClosed in the form itself over relying on each caller to detach sensors, because every way of closing goes through that event. Edge cases: either sensor may be Nothing, which the guards cover. The same sensor may serve as both reference and measurement source, and RemoveHandler on a handler that is no longer attached does not throw in VB, so detaching twice is harmless. A source that is not an ISource only gets its data handler removed.

The other part is in SetupFreqAndTriggerControls. It sorts _measType into dual-sensor and single-sensor groups by comparing against enum bounds, which depends on the declaration order of MEASUREMENT_TYPE. The current bounds are VSWR through RHO_SINGLE_SENSOR for dual and GAIN_SINGLE_SENSOR through RETURN_LOSS_SINGLE_SENSOR for single, and the comment admits a value can sit in both ranges. I will change the bounds to RHO through LOSS for dual and RHO_SINGLE_SENSOR through LOSS_SINGLE_SENSOR for single, and update the comment to match. I still need to check the enum declaration and make sure those names really mark the ends of each group, with no overlap and no value left out.

Tests should pin down three things. After closing the form, raising NewMeasData or TriggerModeChanged on either sensor no longer reaches it. Closing with no sensors, or with one sensor used in both roles, does not throw. And every MEASUREMENT_TYPE value falls into exactly the expected dual or single branch, so the right sensor enables or disables udFreqGHz and the trigger controls.